Loading a leaderboard from the service's JSON, or from the sample data the stub leaderboard service reads, does not produce usable objects. Each column's stat type comes across as text such as "Integer", which the type enum cannot accept. The column list does not fill from a JSON array. Each user's gamertag is sent under "gamertag", so it stays empty. Leaderboard results should deserialize completely: column type, statistic name, gamertag and values should all be populated. An "Integer" column should read as an unsigned 64-bit stat. The objects must stay read-only to consumers.

Right now LeaderboardColumnInfo.Type is a PropertyType with a private setter and is marked as the "type" data member. The service sends that field as a name string, and "Integer" has no matching enum member, so reading the column fails or gives the wrong value. LeaderboardInfo.Columns is declared as IReadOnlyList<LeaderboardColumnInfo> with a private setter. The data contract serializer probably cannot build an interface-typed member from a JSON array. UserInfo.GamerTag is mapped to "gamerTag", but the payload key is "gamertag", so the field never matches.

I don't want to change the public surface, because consumers and the stub service already read Columns and Type. So I keep those two as get-only public properties and move the [DataMember] attribute onto private members. Columns reads from a private LeaderboardColumnInfo[] named "columns", which the serializer can fill, and the array is returned as the read-only list. Type becomes computed from a private string, statType. "Integer" maps to PropertyType.UInt64. Any other name goes through Enum.TryParse: Double, String and DateTime parse to their members, and anything unrecognised falls back to PropertyType.OtherType instead of throwing. That needs a using for System. An alternative is a custom enum converter, but a private backing string is simpler and keeps the contract attributes in one place. The header comment also has to change, because immutability now rests on private setters or private data members, not only on private setters.

One edge case: a null or missing type gives OtherType, since TryParse fails. A plain enum parse like this is also case-sensitive, so "integer" would not count as Integer. The Leaderboard constructor still pairs one info object with entries, so nothing else depends on the setters. A test should load the stub EnemyDefeats sample and check the following: the single column's statistic name; that Type is UInt64; that the first user's gamertag comes through; and that Values holds the score string.